When a bearer-token sign-in fails, either because the server returns an error status or because the request itself errors out, the caller's done callback is never invoked. The example program then has nothing to report. Sign-in failures should reach the caller so the example can print that sign-in failed instead of going silent.

OnLoginBearerCall currently parses the body whenever request.Response is non-null, even for non-success status codes. If there is no response it does nothing, so the UnityAction<LoginData> passed through args never fires. I am changing it to parse only when Response.IsSuccess holds. In every other case it will pull the callback with LoginTool.GetArg and invoke it with null. I am also registering the same handler as onRequestFinishedError so request errors route through this path too. I chose a null LoginData over adding a separate failure callback because the existing signature stays usable for every caller.

That means every consumer of the done callback now has to handle null. The example's lambda dereferences d.user_id and d.nickName, so it needs a null check that reports "failed: no sign-in". Other callers of this login path probably need the same check. A test should pin down that a non-success response delivers null to the callback and that a success response still delivers populated data.